The property setters in the license audit component report invalid values with the bare number 28011. The same literal shows up in many other components alongside other bare codes. That makes the code hard to read and search, and easy to get wrong. Invalid-value results should use the shared named result code so their meaning is clear, while the value callers see stays the same.

In SetDataValue, the AUDITDETAILKEY and LICENSESKEY cases check whether the incoming value is an int. If it is not, the setter builds a Result with the literal 28011, severity Error, and a message from the "Component_ErrorInvalidValue" resource string. The number carries no meaning at the call site, and it is repeated across the license, purchased-license, server-license and audit components. The sibling components are moving to CoreResultCodes.Component_ErrorInvalidValue, so this file should use the same constant to keep things consistent and greppable.

I only swap the code argument and leave the severity and localized message as they are. I should check that CoreResultCodes.Component_ErrorInvalidValue really equals 28011 and can be passed where an int is expected. Callers or stored results may compare against that number, so the value must not change. I also need to confirm the namespace resolves here. A test should set a non-int value for each key and assert that the returned Result has the same code as before, severity Error, and the invalid-value message.